Two things on the level selection screen misbehave. The third location reports the wrong button name to analytics. The Facebook invite-friends health reward button comes back immediately instead of after a day, so players can claim it repeatedly. Both should be fixed so analytics and reward pacing are correct.

In LevelSelection, case 2 of the location switch sets Global.maxEnemy to 6 and Global.buttonClicked to "worldmap_cannonkaboom_dragonburp". That looks like a leftover combined name. The other cases probably report one name per location, so this one should be "worldmap_dragonburp". I should check whatever consumes buttonClicked for any dependence on the old string.

The invite-friends check computes timeDifference as DateTime.Now minus savedTime. When isFbInviteFriendRewardGiven is true, it clears the flag and reactivates inviteFriendsHealthPlusNumbersButton once TotalDays >= 0. That is true almost immediately, so the cooldown never applies. The comment says the same thing, which reads as intended but is wrong. The threshold should be 1, meaning a full 24 hours, and the comment needs updating to match. I'd compare elapsed time rather than calendar dates, because that is what the code already does. The else branch stays as is.

A test should show that a reward given an hour ago keeps the button hidden and that one given over a day ago shows it again. Since saved dates are parsed elsewhere, I'd also watch how savedTime is read back across cultures.